The infoviewer tests can only make a schedule's run due and wait for it through a helper private to one test class. New tests for the Export Infoviewer after a run, covering Rerun, Rerun History and meter details, need both steps. They especially need to wait for a second, rerun activity without touching the schedule's starting date. The run-and-wait steps should be shared, not copied.

Today this test class has a private RunNow. It sets the schedule's batchprocessing.schedule startingdate to a minute in the past. It then polls readingexportactivity for finished rows of that schedule (stopdatetime not null), up to 60 times at 500 ms intervals. It returns the latest row once the count reaches the requested number of runs, or throws a TimeoutException otherwise. A new run-focused test class needs the same behaviour. After pressing Rerun, it must also wait for a second activity without rewriting the starting date, because Rerun sets its own schedule time. Copying the polling loop into a second class would duplicate the 60×500 ms timeout and the query. I also can't reuse RunNow as it stands for the rerun, since its UPDATE would override what the test asserts.

So I'm moving RunNow into the shared TestData helpers as a public static method and splitting the polling into a separate WaitForRuns. RunNow will keep its current behaviour: it bumps the date and then waits. This class already imports TestData statically, so its call sites don't change. It no longer uses System.Threading, so that import goes. Tests should pin that WaitForRuns returns the latest finished activity, for example rerunnumber 1 after a rerun.